On startup the configuration defaults are written through a fire-and-forget async method. Nothing waits for that write, so it can still be running when seeding continues or when the server starts. Any failure inside it never reaches the startup error handling. Seeding users has the same shape. The CODA importer also shows a broken description: the help text is run into the description string with stray quotes, and its HelpText is empty.

Startup should wait for the defaults to finish and report their failures. A failed or refused database step should stop the server with a failure exit code. CODA's description and help text should each show correctly.

Right now SetConfigurationDefaults and SeedUsers are declared `async void`. CreateDbIfNotExists calls SetConfigurationDefaults without awaiting it and then goes straight to SeedProducationDatabase and returns 0. The first await, which queries the CreateReportLock row with FirstOrDefaultAsync, gives control back at once. The remaining work then races the synchronous seeding on the same DataContext. An exception after that point escapes any try/catch around the call. The database test has the same problem: it can assert on Configurations.Count() before the defaults have been written.

I'm changing both methods to return Task rather than wrapping them in `.Wait()`. That keeps them awaitable, and exceptions reach callers in a normal way. CreateDbIfNotExists becomes `async Task<int>` so it can await the defaults. The top-level call then awaits it and checks the result. If the result isn't 0, it sets Environment.ExitCode to -1 and returns before the server starts. The outer catch also sets ExitCode to -1. In the refusal branch, the "Aborting..." log currently sits after Environment.Exit, so it never gets written. I'm moving it before the exit. Callers of SeedUsers still need a look so they await it. Otherwise they keep the fire-and-forget behaviour.

The CODA fix matters on both paths. On insert, Description gets only its own sentence and HelpText gets the export instructions. On the update path for an existing importer, HelpText is also assigned, so rows stored earlier get repaired too. The test should become `async Task` and await the defaults, so its count of 3 is checked deterministically. A test that checks the CODA importer's Description and HelpText after seeding would pin down the string split.